The contact-collaborator creation test fails because it expects `cola_senha` to hold the password exactly as typed ("sv123"). The app now saves a transformed 24-character value instead. The test should check for that stored form so it reflects how passwords are actually persisted.

The test fills in the form and taps "Salvar". It waits for the `Contato` page and for "Rui Sol" to appear in the grid. It then looks up the new `colaborador` row by name, `cola_cont_id=4`, `cola_tipo='CONTATO'`, birthday '05/07' and `cola_senha='sv123'`. Since passwords are no longer written verbatim, that lookup returns nothing and `Assert.NotNull(id)` fails even though the record was saved correctly. I keep the other filters as they are.

For the password, I could compute the expected value in the test. That would tie the test to the exact transformation, and it would break if the scheme changes or adds per-record variation. Instead I assert two things: the value differs from 'sv123', and `LENGTH(cola_senha)=24`. The fixed length probably comes from an encoded hash, so it pins down "transformed, with the expected shape" without copying the algorithm. The test then taps "Rui Sol" to continue, and any later password checks there still need a look.